In CResources.GetGun, the local variable that holds the spawned weapon is named `pistol`. The method builds every kind of gun, though: the SPAS12 shotgun, AK and M4 rifles, the MP5 and UZ SMGs, the GEMM134, the M120 and others. Anyone reading or changing the method is misled into thinking it only deals with pistols. The local should get a name that fits any weapon type, and nothing else about the method should change. It should still create the same models, attach the same animator controllers for each type code, and return the same object.

GetGun takes an integer type code and switches on it. Each case instantiates a model through RevWeaponList, using names such as "M92f_Model", "SPAS12_Model" or "GEMM134_Model". It then gets the model's Animator and sets its runtimeAnimatorController to whatever Resources.Load returns for the matching "WeaponAnim/Weapon_..." path, cast with `as`. The result goes into a local declared as `GameObject pistol = null` and is returned at the end. An unknown type code falls through the switch and the method returns null.

The only problem is the name. Only three cases are really pistols: 100100 for the M92f, 100200 for the Pistol, and 101700 for the DualPistol. The rest are shotguns, rifles, SMGs and heavier weapons, so `pistol` describes the variable wrongly in most branches. I'll rename it to `gun`, which matches the method name and covers every case. I considered `weapon`, but `gun` lines up better with GetGun and with GameMgr.GunData elsewhere. The same kind of cleanup is being done in nearby scripts, for example `form` becoming `moneyText`, `min` becoming `step` and `CamYaw` becoming `Spread`. This rename is part of that pass.

I'm deliberately keeping this change behaviour-neutral. The code invites a bigger refactor: every case repeats the same instantiate-then-assign-controller pattern and differs only in two strings, so a table from type code to model and controller names would shrink the method considerably. That would change the structure and could subtly change behaviour, and it isn't what's being asked for. For the same reason I'm leaving the existing comment about failure modes as it is. It notes that Resources.Load yields null for a missing path, which leaves the weapon with no controller, and that GetComponent throws if the model has no Animator. Adding null checks would change what callers see, so that belongs in a separate change.

The edge cases stay exactly as they are. An unmatched type code still returns null, because the initialiser stays `null` and no branch assigns anything. A missing controller asset still leaves the controller null rather than throwing, since the cast uses `as`. A model with no Animator still fails at the GetComponent call. Because `pistol` is a local, there are no external references to update, and callers of GetGun see the same signature and return value. I only need to make sure every occurrence in the method is replaced: the declaration, each assignment and component access in all the cases, and the final return. A missed occurrence would simply fail to compile, which makes it easy to catch.

Nothing else in this file has to change for this. The sibling renames in the other scripts are independent locals and don't interact with this method.

A test for this should confirm that behaviour is unchanged. For each listed type code, GetGun should return an instance of the expected model carrying the expected animator controller. An unlisted code should still return null. Since this is a pure rename, a successful compile plus a quick check in a scene that spawns a few weapon types, say a pistol, a rifle and the M120, should be enough.